The hero's special tricks, demon summoning, key combos and burning-buddha aura have no automated coverage in the hero trick tests. Regressions in these paths are easy to miss. The knife demon slows time and must restore it. Calling the demon hands input over and must hand it back. Combos must start only when their ability is unlocked. The buddha's burn must apply once per enemy and be undone when the buddha goes. I want scenario tests that play each of these through the test engine and pin the observable outcomes. They should also assert that no errors are logged.

The test class already drives a level with a hero and checks tricks like the beam, ending each scenario by asserting that Debug.errors is empty. Several gameplay paths have no such scenario yet. These are the knife demon trick (ST_Knifes_Demon), the summonable Demon and DemonSkate, the combo system in BattleSystem with Combo_SkateKick and Combo_FireDrive, and the BurningBuddha debuff aura. I want one test per feature, built from the same helpers: Level, Foe, Prefab, Build, Box and Click.

For the knife demon, the outcome I care about spans several states. Time.timeScale drops to 0.1 while selecting. Clicking an enemy twice must not add it twice, so selectedEnemies ends up as first then second. The demon reparents to each target as it kills, and timeScale returns to 1 afterwards. I'll also set up an AudioSource with a SoundMod and a SpecialTrickEffect. The sound pitch should read 0.7 while the effect exists and return to the source's own 1.2 once the effect object is destroyed. The CameraController should end up enabled again. That pins the cleanup side, which is the part most likely to leak.

For the demon call, the edge case is ability gating. Holding E and Q with the ability at level 0 must not spawn anything. At level 1 it must spawn the demon, charge demonCallCost, move transferInputTo to the demon and make the hero god. Movement input should then move the demon while the hero stays near x -30. Hitting a foe through the demon lowers its health to 6. The enemy logs "dmg from bot or env!" for non-hero damage. That error is expected here, so I'll assert exactly that message and clear the list rather than loosen the final empty-errors check. After demonTime runs out, input and god mode must return to the hero. The DemonSkate interaction gets checked too: breaking plates consumes the skate and spawns a Demon.

For combos, two sequences overlap: Left Down Up and Down Up. The points to pin are two. A combo's input does nothing until its ability level is set. Matching also restarts for each combo, so the shorter Down Up sequence still fires on its own once its ability is unlocked. The skate kick deals its configured 7, taking health from 100 to 93. The fire drive costs 5 energy out of 10 and blocks movement while it runs. It must release movement afterwards and deal further damage. A small Keys helper that taps each key for one step keeps these sequences readable.

For the buddha, only the enemy inside the radius gets a buff, and it gets exactly one. Its speed halves from 4 to 2 and it takes one tick of damage, so health goes from 100 to 98 after 40 steps at a 0.5 tick rate. Destroying the buddha must restore speed to 4. The far enemy must stay untouched.

Step counts and timings are tuned to the configured speeds and durations. If a test fails, the first thing to look at is whether the frame counts line up with the component timings, before suspecting gameplay code. No production code changes are planned here. If a scenario fails, the fix would go into the component involved and not into the test's expectations.